Dragging a speaker point in the volume control's room plot fails. Both the cartesian drag and the other drag handler try to read the speaker number from the point's tag and throw instead, so speaker positions can't be moved by mouse. Dragging a speaker should update that speaker's coordinates in SourceLocations.

Both drag paths take the speaker index from PointSelect by calling int.Parse on Substring(6). The tag is "Speaker" followed by a digit. "Speaker" is seven characters, so index 6 is the trailing "r". Substring(6) therefore yields "r" plus the digit, and int.Parse throws on every speaker tag. The bad offset is the same in both places. One is the cartesian drag, which sets Coordinate2 when the selected point's value is below half of RoomLength. The other is the guarded path that excludes "Header1" and sets Coordinate1 while X is below sourceMaxRange. Starting at index 7 leaves only the digit. I'm keeping the existing one-based "x - 1" / "y - 1" indexing and replacing the stale comment with one that states the fixed offset.

One edge case remains. With Substring(7), a speaker number of two or more digits would still parse correctly. I should probably check that every speaker tag really starts with "Speaker", since any other tag that reaches these paths would still fail to parse. A test should drag "Speaker1" and "Speaker2" and assert that SourceLocations[0] and [1] receive the new coordinates, with no exception thrown.